Several test classes capture Unity log output in their own way. One unsubscribes in a finally block and the others do not, and they record messages in different shapes. Log capture should be shared test infrastructure with one consistent format, so assertions on logged errors read the same everywhere. It should also unsubscribe reliably, so a failing test cannot leak its listener into later tests.

ReactionTests has a private static Logs helper. It hooks Application.logMessageReceived, records each message as its LogType plus the first line of its text, and unsubscribes in a finally block. Other tests copy the hook by hand. The resource bar test records the type and the full text. The controller-disconnect and value-popup tests record only the text. None of these copies unsubscribes in a finally, so an exception would leave the callback attached. I'll move the helper into the shared Frames class as a public static method, since tests already use that class for frame stepping. That is better than patching each copy.

Using one format means existing expectations change. The disconnect test should now expect "Log Controller disconnected." and the parse failure should expect "Error Failed to parse string \"abc\"!". Because only the first line is kept, multi-line messages with extra detail compare cleanly. The calls in ReactionTests become Frames.Logs, and I need List<T> imported alongside the helper.